The game modes now use a campaign mode as the single-field mode, but the board's cell lookup and range checks still test for the old classic mode. So the campaign mode no longer gets the local, single-field grid behaviour. A campaign game should read cells and check bounds only on its own field, as classic did.

Field branches on PlayerInfo.instance.gameMode in three places. GetGlobalCell passes a global row straight to getCell(column, globalRow). The lookup returns fields[row, column] directly. isInRange accepts only 0 <= row < length and 0 <= col < width. In every other mode, rows past either end of this field are accepted and read from the next or previous field through GameFacade.instance.gameFactory and its GlobalMatrix. All three checks compare against GameMode.eClassic. The single-field mode is now the campaign one, which other code such as CellView's greenlight check also moves to. So I switch the comparisons to GameMode.eCampaign rather than keep a second name for the same mode. The comments still say "classic mode". I leave them for now, though they could be reworded later.

All three checks must agree. If isInRange let out-of-field rows through in campaign mode while the lookup stayed local, fields[row, column] would be indexed out of bounds. A test should pin this down in campaign mode. isInRange should reject row -1 and row == length. GetGlobalCell should return the same cell as getCell. In other modes, the neighbour-field path should still be taken.